Opening a voice channel should show that channel's own messages next to the call panel. It should not show whatever the previous text channel had loaded. A history load still running for the old channel must never show up in the voice channel, or anywhere else the user has moved to.

In Home, the load path reads `selectedChannel` again after each await. It does this for the local-storage read, for the server fetch and its log lines, and for `LocalStorage.SaveMessagesAsync`. If the user switches channels while one of these awaits is pending, the old load picks up the new `selectedChannel`. It can then put the old messages into the shared list and save them under the new channel's id. I capture the channel once at the start and use that captured `channel` for every id. Before applying local results, and again before replacing the list with server results, I drop the results if `selectedChannel` no longer matches. The server-side check sits inside the `lock (messages)`, because the switch clears the list under that lock, so nothing can slip in between the check and the replace. A cancellation token would also work, but a captured id plus a re-check is smaller and covers the cache write too.

ChatTests covers the slow-history race. Here I pin the voice case. Bob posts one message to "1" and one to "3". The connect script is answered. The test waits until "in general" is showing, then clicks Gaming. It then expects exactly one `.call-panel` and only "in Gaming" in `.message-text`.